RAC commands sometimes misbehave when the device doesn't answer in time. After a timeout, the code reads whatever reply was stored last. That can be the reply to an earlier command, or nothing at all. With nothing stored, reading the settings or applying a configuration crashes with a null reference. A reply that arrives late can also be taken as the answer to the next command. Separately, when the command sequence number wraps around it can land on a value reserved for device events. A missing or late reply should be treated as "no reply", without crashing, and command numbering should never collide with events.

`SendRacCmd` builds the request XML and sets `lastRacCmd` and `bWaitRes`. It writes the bytes and waits on `waitRacEvent` for up to `EVT_TIMEOUT`. On timeout it only writes a trace line. It never touches `lastRacDat`, so after a timeout that field still holds the previous command's reply, or null if no reply has ever come. Every caller, including the settings dump and the two configuration routines, goes straight to `lastRacDat.Element("RACSTATUS").Value`. So after a timeout the caller either acts on another command's status or throws.

The first fix is to clear `lastRacDat` before each send. Then "no reply" shows up as null, not as stale data. On timeout I also clear `lastRacCmd`. The receive side probably matches an incoming reply against `lastRacCmd` before storing it and signalling. Blanking it after a timeout should stop a reply that turns up late from being stored as the answer to the next request. I still need to check that handler and confirm it really compares against `lastRacCmd`. If it only checks `bWaitRes`, clearing the command string won't be enough. I considered adding an explicit success flag or return value to `SendRacCmd`. That would mean reworking every caller's signature and flow, and a null `lastRacDat` already says everything the callers need.

The callers then need to cope with null. Each one that reads `RACSTATUS` should use a null-conditional lookup and test for null before calling `CheckRacStatus`. A missing reply then takes the same path as a failed status. In the settings dump, `acHead` stays null when `GETCONHED` gets no answer, so the per-entry `GETCONFIG` loop simply doesn't run. Inside the success branches, `lastRacDat` is known to be non-null, but `EFFSET` could in principle be missing. That isn't handled here, and I should check whether it matters. The `out` variables `err` and `stat` are only used inside the if-branch, so short-circuiting before `CheckRacStatus` doesn't leave them unassigned at any point of use.

The sequence counter has its own problem. It increments `bSeq` and wraps when the value goes above 126, but it wraps to 0. Sequence 0 is used for unsolicited events, so a command could carry 0 and its reply could be mistaken for an event, or the other way round. Wrapping to 1 keeps commands in 1 to 126. I should also check where `bSeq` starts. If it starts at 0, the first increment gives 1 anyway, so the only path to 0 was the wrap.

Other files probably read `lastRacDat` after calling `SendRacCmd` too. Each of those needs the same null guard, or it will start throwing once the field is cleared before every send. I'll search the project for all uses of `lastRacDat` and `lastRacCmd`, including the receive path, so the whole contract changes together.

A test should pin down several things. After a timed-out command, `lastRacDat` is null, and the settings dump and configuration routines finish without an exception. A reply for command A that arrives after its timeout is not seen as the reply to the following command B. When the sequence counter is driven past 126, the next value is 1, never 0. A normal exchange should still fill `lastRacDat` and pass the status check as before.